The backup-path code that picks ".bksh" or ".back" still compares the project's program state against the old ProgramState value. The rest of the project now checks gProgramState against the EngineWorkState states, so this check must follow. Projects in the comprehensive-unit-price (综合单价) mode should still back up to ".bksh", and every other mode to ".back".

Right now the backup step builds the target path from the source file's directory and base name, plus an extension. The extension is ".bksh" when NowProject.gProgramState equals ProgramState.国标清单综合单价, and ".back" otherwise. Elsewhere, checks on gProgramState are moving to cJKBasicKey.seldaNiaClassAlly.EngineWorkState members. For example, the SQL builder's BudgetDefine.c_Catalog check becomes EngineWorkState.Judge, and the fare-template check becomes Valuate. So gProgramState probably no longer holds ProgramState values, and this comparison is left against a stale type. I'll compare against EngineWorkState.Judge, which looks like the state matching the old catalog/综合单价 mode. I still need to confirm that mapping before relying on it.

Only the state test changes. Path assembly stays as it is, and so does the ignored backup result. The comment above the line still names 国标清单综合单价, and it probably needs a look once the mapping is confirmed. A test should check that a Judge-state project "Job.gj" in some folder gets "Job.bksh" in that same folder, and that Gantt and Valuate projects get "Job.back".